Repository write calls disagree on the name of the flag that marks a record as changed locally. Some callers pass `sync: true`, others pass `dirty: true`, and both mean the same thing. One consistent name is wanted across the repositories and all view models, so the intent is clear when reading or writing save code.

In the contacts view model, archiving calls `ContRepo.Update(c, sync: true)`. Both save branches, for an existing contact and a new one, call `ContRepo.InsertOrReplace(..., sync: true)`. The room view model passes `dirty: true` to `PropertyInventoryRepository`, `RoomSvc` and `RoomInvSvc` instead. The flag probably just records that the row has a pending local change, so "sync" suggests something happens now, and "dirty" reads as jargon. I am settling on `setAsUpdated`. Because callers use named arguments, renaming the parameter in the repository methods breaks every call site at compile time, and that is the check that none are missed.

The repository signatures are probably in shared base or interface code, which still needs a look. Other view models are likely to need the same edit. The room view model also drops some unused usings. The behaviour should not change: a test should confirm that archiving or saving a contact still marks it as updated, and that `ContactSaved` is still sent.